The spiked crusher trap in the dropping ceiling needs proper behaviour. A living player standing on the ceiling should ride along with it as it moves, keeping their normal size. A player who dies there should be let go. When the crusher kills someone, its sparks should also play. Without this the trap looks wrong and moves bodies about wrongly.

The existing crusher playtest already checks the impact sound, the death and yell sounds, and the player's blood particles. It says nothing about the trap's own sparks, though. So I'll assert that the SpikesFloorCeilingEffect on the trap at levelObjectTiles[3, 0] has sparksLeft playing at the moment of the kill. For the ride, the plan is for the ceiling Trap's transform to become the player's parent while the player stands on it. Once the player is dead, the parent should be cleared, so a corpse is not carried around by the moving trap.

Parenting brings one edge case: the trap's scale can leak into the player. The new test checks localScale against a fixed value right after parenting, so whatever reparenting code I write has to keep that value. The test starts the level with "click 1850 390". It places the player at (-5, 0.2, 0), runs two frames, and asserts that the parent is the ceiling. Then it moves the player to (-6, 0.2, 0), runs three frames, and expects a Dead state with a null parent. The trap-side code that does the parenting and the releasing still needs a look.